Commands sent over SSH to the tally interface units do not use the per-unit login credentials that are stored for each address. Each configured address of a unit should be contacted with its own stored root-level user name and password. Without this, units whose logins differ or have been changed cannot be reached. Saving the unit settings should also not depend on the main form.

Today the command routine builds a TsiSSH for each valid address and calls RunCommand with the IP, the command list, the result list and a count. Nothing per-address about the login is passed in, so every unit is contacted the same way regardless of what the operator stored for it. The stored credentials are probably managed by the SecureConnect code, and TsiPwEncrypt can look them up by IP and credential type. So for IPAddress1 and IPAddress2 separately, I ask GetPassword for the ROOT credentials. Only when that lookup succeeds do I call the RunCommand overload that takes user and password instead of count. I look up each address on its own because the two redundant addresses may carry different logins. Invalid addresses are still skipped as before. The ret1 and ret2 flags stay as they are here. I still need to check that the count-less overload exists in TsiSSH.

Separately, the SecureConnect code currently saves settings through frmTallySystem.StoreTSISettings(). I want saving to live with the settings themselves, so TSIOpenSettings becomes partial. A static StoreTSISettings that takes the list can then probably sit in its own file, and callers pass frmTallySystem.TsiSettingsList. A test should pin down that each address is contacted with its own stored user and password, and that no command is sent to an address whose lookup fails.